The option on the API client's list-object loading that controls caching is named in a way that reads backwards at call sites. Callers should be able to say plainly whether a fresh server fetch is wanted. Loading application settings in the user settings dialog must keep accepting cached data.

Today the settings dialog calls ApiClient.GetListObjects<ListApplicationSetting> with the named argument useCache: true. It drops entries with a null Key and builds a dictionary that it assigns to ClientContext.ApplicationSettings. The parameter is being changed on the client to a flag that says whether to bypass the cache, so this named argument has to follow or the call stops compiling. Cached settings are fine here, so the equivalent is forceRefetch: false. I am not touching the filtering or the ToDictionary step.

The meaning of the boolean flips, so any caller that passes it by position needs a look. A positional true would now force a refetch where it used to allow the cache. Callers that pass nothing, like the report helper's GetListObjects(neededListObjectType), rely on the default. I need to confirm the new default still uses the cache. A test should show that opening the dialog with settings already cached makes no extra request, and that passing forceRefetch: true does reach the server.